Label printing breaks on Linux. The helper that turns a rendered label image into 1-bit-per-pixel bytes for the printer asks GDI+ to lock the bitmap as monochrome, and libgdiplus cannot do that conversion while locking. So every TSPL or EZPL label job fails there, and so do the tests that push labels through the command writers. Linux should produce the same bytes Windows does: rows padded to a 4-byte stride, leftmost pixel in the high bit, a set bit for white. The printer output should not depend on the host OS.

Today MonochromeBitmap locks the whole bitmap with PixelFormat.Format1bppIndexed, copies Stride × Height bytes from Scan0 and unlocks. After that, padding bytes past the whole-pixel bytes are set to 0xFF, and the bits are probably inverted for the printer. This only works because Windows GDI+ converts the pixel format during LockBits. libgdiplus cannot, so on Linux the lock fails and nothing after it runs. The new LabelOutputTests drive both writers through the rasterizer and would hit this on any non-Windows runner.

I'll keep the Windows path as it is, since that is the reference output, and add a fallback for other platforms that builds the same layout by hand. The stride is (Width + 31) / 32 * 4, which is the 4-byte-aligned row GDI+ uses for 1bpp. I fill a zeroed array by locking as Format32bppArgb, which libgdiplus does support. I read each row at Scan0 + y × Stride and set bit 0x80 >> (x % 8) in byte y × stride + x / 8 when R + G + B is at least 3 × 128, so pixels at half brightness or above count as white. I create a BitmapData object that carries only Stride, so the later padding and inversion code stays shared and unchanged. I don't threshold on luminance or dither, because the rasterizer draws black on white and only a simple midpoint is needed. The high bits of the last partial byte stay zero for black pixels, and the existing padding step then handles the width-not-a-multiple-of-8 case as before. Alpha is ignored, which is probably fine for opaque renders.

Tests should check that both writers produce commands whose image payload is bytes-per-row × height followed by a newline, on Linux as well. Ideally there should also be a byte-level check on a small bitmap with a width that is not a multiple of 8, covering the stride, the high-bit ordering and the white-is-set convention.